When protecting a stored secret fails, the holder keeps it unprotected, but getting it back is unreliable. The holder also shares arrays with callers, so wiping one side can corrupt the other. Reading the secret should always return the stored bytes as an independent copy.

In the setter's fallback path, when padding or protection throws, `_secret` is assigned the caller's `hako` array itself, and `_secretSize` is set to its length. The caller and the holder then share one array, so if the caller clears its buffer after handing it over, the stored secret is cleared too. In the getter, `Unprotect` runs on `_secret`. For a secret stored unprotected, that can throw a `CryptographicException`. The catch block is empty, so `ar` keeps whatever it held before the try. The existing comment already says `_secret` is unchanged in that case, yet the caller probably never receives it.

I'll make the catch set `ar` to a clone of `_secret`, and make the setter store a clone of `hako`. That way no array is ever shared in either direction. I prefer this to handing out `_secret` directly because callers are expected to wipe what they get back. The comment in the setter needs rewording to match. A test should store a secret on the fallback path, then wipe the original buffer and the returned buffer, and check that a later get still returns the original bytes.